In the Unity game, watching a rewarded video can pay out more than once. The ads component subscribes to the shared rewarded-video object every time it starts, so after playing a game and returning to the menu one watch grants the extra-coins prize twice. The interstitial has a second problem: it can be shown only once, because nothing loads another after it is shown. One watched video should give exactly one prize however many scenes have loaded. Each later interstitial call should find a fresh ad ready.

In Start the component takes RewardBasedVideoAd.Instance, which is the library's single shared rewarded object, and attaches seven handlers to it: rewarded, loaded, failed to load, opening, started, closed and leaving application. Nothing ever detaches them. When the player goes into a game and comes back to the menu, a new GoogleAds component starts and adds its handlers to the same Instance. The old component's subscriptions are still there, so HandleOnAdRewarded runs once for each component that has ever started, and the prize is granted more than once. The existing comment already admits that a second started component would grant the prize twice.

The simplest fix is to pair every subscription with an unsubscription in OnDestroy. That way each scene's component holds handlers only while it is alive. A one-time static guard on the subscription looks possible, but it would leave the handlers pointing at a destroyed component from an earlier scene, so I will not use it. OnDestroy needs a null check on rewardBasedVideoAd, because the component can be destroyed before Start has run.

For interstitials, RequestInterstitial is called only from Start, and an interstitial can be shown only once. ShowInterstitialAd should therefore call RequestInterstitial right after Show, inside the IsLoaded branch, so the next call finds a fresh ad. The "not ready" print path stays as it is. A test should go menu, game, back to menu, then click btnExtraCoins and assert that the "you just got" message appears exactly once. It should also check that after one interstitial is shown, a new one is loaded for the next show.